The `Hole` class fails to fill its `Position` property from JSON. Its `[JsonConstructor]` takes the aim-point list under a parameter named `aimPoints`. A serializer that matches constructor parameters to property or JSON names by name can therefore leave `Position` null. The data should round-trip correctly.

The `Hole` constructor marked `[JsonConstructor]` takes an `IReadOnlyList<Position>` called `aimPoints` and assigns it to the `Position` property. Every other parameter (`number`, `par`, `tees`, `teeDistances`, `longestTee`, `pins`) matches its property name apart from casing. Constructor-based deserializers usually bind each parameter by name to the JSON member, or to the property of the same name. So `aimPoints` probably finds no match, gets its default, and `Position` ends up null after reading. It is unclear whether the incoming JSON uses `position` or `aimPoints`. That needs checking against the serializer attributes on the `Position` property elsewhere in the class.

The smallest fix is to rename the parameter to `position` so it lines up with the property, as the other parameters do. I could add a name-mapping attribute on the parameter instead. Renaming keeps the class consistent and needs no serializer-specific annotation. Since this is generated code, the generator template may also need the same fix, or a regeneration will undo it. Any callers that pass `aimPoints:` as a named argument will need updating. A test should deserialize a hole that has a non-empty position list and assert that `Position` holds those entries, with the other fields unaffected.